When an upload replaces an existing map, the status shows "clearing legend cache", but the stale legend cache is never actually cleared. Communication and timeout errors also often show an empty message, because only the inner exception is reported and it is usually null.

Right now, when m_bMapExists is true, the upload sets PctComplete to 75 and raises UploadEventId.ClearingLegendCache, but nothing clears the cache. Old legends for the replaced map survive and go on being served. I'll make that branch call a ClearLegendCache helper with the worker and requestedPath, so the action matches the status the user sees. I still need to check how the helper reports its own failures, so an error there doesn't hide a successful map update.

In the catch blocks, ChangeStatus gets udtex.InnerException and tex.InnerException. Those are frequently null, so the message is empty even though LastException holds the full error. Passing the exception itself fixes this. The sibling uploader has the same pattern, so it needs the same fix. Tests should check two things: the cache is cleared only when a map is being replaced, and the status message for a timeout or communication error with no inner exception still contains the error text.